When a nurse edits an order and saves it, the callout's orders sum can come out wrong. If the server is slow to answer, the socket message about that same order can arrive before the app finishes its own recount of the callout. The change is then applied twice: 18 becomes 30.6 instead of 24.3. The sum should be counted exactly once, however the answer and the socket message are ordered. Separately, the socket test that is meant to stand for "another device" should use a real second session of the nurse, not the app's own client.

The order-editing test currently taps tvSave, waits for CallOutInfoActivity, and checks what the server holds for order-1001. It never looks at the callout's tvOrdersSum, and it never forces the slow-answer ordering. So the double count goes unnoticed. On a slow answer, the server broadcasts the order change over the socket before the app's save continuation does its own recount. The app then treats its own change as if it came from elsewhere and adds the difference again. With the seed numbers, the 6.3 difference between 18 and 24.3 lands twice and gives 30.6. The production side needs to recognise and skip its own echo, or otherwise make the recount happen once. That work sits in other files. The callout recount that subtracts the previous order amount is part of it, and I will check that its inputs are what that path expects.

To pin the ordering in the test, I tap through AndroidHost.Tap instead of the Tap helper. As the test's comment puts it, this holds the main loop until the server has the order. I then spin for up to 5000 ms until the held order's amount is 24.3, and sleep 500 ms more so the socket message has time to reach the app first. Then I wait for tvOrdersSum to move off "18" and assert it reads "24.3", with tvToPay at "49.3". Waiting for the value to change and then asserting the exact value catches both outcomes: an unchanged sum and a doubled one.

The socket test for callouts closed elsewhere needs rework too. Today its Elsewhere helper runs ICalloutsApiService.CloseCallout and IOrdersApiService.UpdateOrderBarcode through the app's own client, on a background task. Once the app skips messages about its own changes, those requests are no longer "from another device". They go out under the app's session, so the test would stop proving that foreign socket messages are applied. Reusing the app's services cannot give a second identity. So I drop Elsewhere and add SecondSession. It activates with the seed's second code "731605" as "second-device" with DeviceType.Mobile, then logs in as the same nurse. A raw Post helper wraps each request in ServerRequestsFactory.CreateServerRestRequest. It sends to the public URI when there is no token and to the private one otherwise, sets SettingUriData.SecureHeader, and returns data.token from the answer.

The close and barcode updates then go through that second token. The type strings "404" and ResponseStatus.Authorized are passed as the envelope's type. I pass them as the existing calls expect and will confirm the server accepts them.

The barcode check also gets stronger. Waiting for the server's held status to reach "4" only shows the server changed. I now poll IOrderCacheService.GetOrderView, off the main thread through Task.Run, until the cached status is OrderStatus.BarcodeFix. That proves the socket message actually reached the app's cache before the callout is opened and its row is checked for the translated BarcodeFixStatusString.

Edge cases: the second activation must not unseat the app's own device or session, or the later steps of the test would fail for unrelated reasons. This probably depends on the seed allowing two codes for one nurse. The Post helper uses blocking .Result calls, which is fine here because it runs on the test thread, not the main loop. The new usings, among them System.Net.Http, Newtonsoft.Json, the activation, authorization and order DTOs and the network factories, replace the two API abstraction namespaces.